Each player-driven test class keeps its own copy of the same helpers: making a fresh save folder and cutting the `show` screens out of the player's log. The copies have already drifted apart; the main menu tests, for one, split the log differently. The book (collection) tests should use the one shared version that the other test classes use, so screen parsing behaves the same in every test.

Today CollectionTests has its own `Data()`, which builds a temp folder named "alnair-book-" plus a GUID. It also has its own `Screens`, which runs a regex for "--- screen (frame N)" up to "\n---" and splits each match into lines. PlayerScript now offers a shared `Data()` and a shared `Screens` that returns each screen as one string. So I drop the local `Data()` and import PlayerScript statically, and `Data()` calls in this file then reach the shared one. The folder prefix becomes plain "alnair-", which is harmless because only uniqueness matters.

I keep a local `Screens` because `CardNumber`, `Cards` and the rest here work on line arrays. It has to call `PlayerScript.Screens` by its full name, since the class member hides the static import and an unqualified call would call itself. One edge case: the shared pattern requires a newline after the closing "---", and the old one did not. The last screen in a log probably still ends with a newline, but I should check. The existing book tests should pass unchanged, showing that card numbers and thumbnails still parse from each page.